The bulb component's tests only cover building the bulb from profiles plus end sections. Nothing checks the case where only the profiles are given and the body is lofted round through them. Add a test that this yields a closed solid with a believable volume and a weight equal to volume times density, with and without a bottom profile.

The existing theory BulbThroughProfilesAndSectionsIsClosed drives Ghc_Bulb through HostSteps.Solve with the Top and Side curves, an optional Bottom and end sections. The path where the sections input is left null goes untested. In that path the bulb should be lofted round through top, side, bottom (given, or the top mirrored when absent) and the side mirrored. I add a sibling theory, parameterised on the same lower flag, that passes null for the sections and a density of 7.85.

Lofting through four meridians of the sphere gives a body inside it, so its volume should sit between 0.8 times Sphere and Sphere. I assert IsSolid so an open loft fails. Output 2 should equal the volume divided by 1e6 times 7.85, checked to a tolerance of 1e-9. Output 0 should hold two values. I assume the same count as in the sections case, but it still needs a look against what the component emits here.